In CopyAndReverseEffect.Update, the local variable holding the Direct2D device context is named d2dDevice, which reads as if it were the device rather than the context. Rename it so the name matches what it holds and readers aren't misled. Behaviour must stay the same.

Update takes devices.DeviceContext and stores it in a local called d2dDevice. It then calls GetImageLocalBounds on that local with input to get imageBounds, and computes width and height from those bounds. The value is a device context, not a device, so the name is wrong. That matters when the same code may also need to deal with a real device object. I'll rename it to dc, a short name that is commonly used for a device context.

This is a pure rename inside one method. The local isn't exposed anywhere, so nothing outside Update needs to change. I still need to check the rest of the method body for any other uses of d2dDevice so none is left behind and the build stays clean. I considered a longer name like deviceContext but chose the brief one to keep the lines compact. No new test is needed. Existing rendering output for the effect should be identical, and a successful compile is the main check.